When the sensor goes silent or sends a line without a line feed, the monitor's read blocks forever and the display freezes. A read should give up after a short wait and let the tick go on. The chart should keep advancing, and no value should be shown for the missing line.

Right now the port is opened without a ReadTimeout, so ReadByte waits forever. The read loop adds bytes until it sees a line feed (10), and it calls DiscardInBuffer first. If the device sends nothing, or never sends the terminator, the call hangs and the tick never finishes. I am setting ReadTimeout to 500 ms before Open. I wrap the byte loop so a TimeoutException returns null, which is the same result the method already gives before the port opens. Callers already handle null, so nothing new flows downstream. Throwing past the read or looping with retries would put the stall back or crash the tick. Bytes collected before the timeout are thrown away.

The discard can split a frame, so a short tail such as 'I' followed by a few bytes can arrive. The 'I' case has to require at least 10 bytes so it doesn't index past the array. The test should cover three ticks: a full 'S' frame of the wrong length, a cut 'I' tail, and a silent sensor whose line feed only arrives after 5 s. The last tick must return well under that. The readouts must stay at zero and the threshold box empty, and AccX must still gain three points.